Several purchase controller methods use names like `dt`, `list` and `t` for locals that hold something else. In one method, `dt` holds a query over the rows whose flag is "1", not a DataTable. In another, `t` is the type of the first fetched object, and `list` is the collected entities. These names mislead anyone reading the preset-Id and merge logic. I want the locals renamed to say what they hold, here and in the sibling purchase controllers. Behaviour must stay exactly the same. This is a readability cleanup only.

In the first method, a LINQ query over `dt_discount` picks the rows whose "flag" column is "1". When that query is empty, `obj.QueryParam.Id` is set from the first row's "Id". That query is stored in a variable called `dt`, which reads like a DataTable. The else branch casts `result.DataList` to `IList<Item>` into `list`, and when it holds exactly one item, it takes that item's Id. In the second method, `t` holds the type of the first fetched object and decides whether later results are merged as tables or collected as entities. `list` holds those entities. There is also a real `DataTable dt` local there, so the generic names make it harder to tell what is what.

The cause is only naming, so the fix is only renaming. I'll use `flaggedRows`, `pickedItems`, `resultType` and `entities`. The code does offer tempting rewrites. `ToList().Count == 0` could become `Any()`, and the `Name == "DataTable"` string checks could become type checks. I'm leaving those alone so the change stays a pure rename and is easy to review.

The risk in a rename is a clash or a missed use. `resultType` is read in three places: the first iteration, later iterations, and the final branch. Every one has to be updated. `entities` must not collide with another local in that method, and `DataTable dt` in the second method keeps its name because it really is a table. The `as IList<Item>` cast and the null checks on `resultType` keep their current semantics unchanged.

The sibling purchase controllers get the same kind of cleanup. That covers the delivery-item query result, the empty-detail check in `CheckData` (`flag` becomes `hasDetail`), and the joined primary-key builder. One comment there still refers to the old name "flag", so it needs a look. For testing, the point is that nothing observable changes. The preset Id should still come from the first row only when no row is flagged, and a single picked item should still set the Id. A mix of DataTable and entity results should still merge or return exactly as before. Existing tests for these paths, plus a clean build, should cover it.